Each desktop module presents the same kinds of failures with different message keys. In the PublicTraceInfo module, a data-integrity failure on save shows Opration_AFKDM, a delete blocked by references shows Opration_Unamble_DELETE_FOR_USER, and any other error shows Opration_Exception. The vendor, tender and customer modules each use yet another set of keys for these same cases. The wanted outcome is for users to see one consistent message for each case in every module: a constraint violation on save, a delete that is blocked, and a general failure.

In this module's service wrapper, every catch block already follows the same pattern. It logs the exception through m_Log.Error and sets errorText, or errText in one method, to a string from CommonText.GetCommonText. The save and update paths catch Spring.Dao.DataIntegrityViolationException and use TextType.Opration_AFKDM. The delete path uses Opration_Unamble_DELETE_FOR_USER for that exception. Every general Exception catch uses Opration_Exception. The method contracts stay the same: save and update return null on failure with the text set, the lookup method returns null with errText set, and the delete and the last void method only set errorText. Only the message key changes.

The inconsistency comes from each module defining its own TextType members for the same three situations. Vendor uses UcViolated, UcReferenced and SaveError. Tender uses DataOppositeError, DataReferenceError and OperaFail. Customer uses CANNOT_SAVE_MESSAGE, CANNOT_DEL_MESSAGE and CommonError. I am mapping all of them to three shared keys: DataIntegrityViolation for save and update conflicts, CanNotDelete for a blocked delete, and MainError for everything else. I could try to keep the per-module keys and make their texts match instead. That leaves duplicate enum members that drift apart again, so switching the call sites is the simpler fix. The three shared TextType members and their text resources must exist. Whether the old keys can be removed from the enum and resource files depends on whether anything else still references them, which I still need to check. The customer module also loses its Domain.Exchange using directive, which is probably no longer needed there.

A test should force each path in turn: a DataIntegrityViolationException on save or update, the same exception on delete, and a generic exception. For each, it should check that the out text equals the shared message, that the return value is still null where one exists, and that the exception is still logged.